The token-parsing loop in the RB2000 protocol reader uses opaque local names (s, p, str1) for the step digits, the substep counter and each C-separated value. Anyone maintaining the step/substep decoding has to work out what each one means. The names should say what they hold, and parsing behaviour must stay exactly the same.

The loop reads each token. If it starts with "A", it takes three step digits from offset 1 and strips the first four characters. Otherwise it takes two digits from the start and strips two. It parses the step with int.Parse, splits the rest on 'C' with empty entries removed, and walks the parts with a counter. That counter forms the StepSubStepPair key, selects the type from m_Types unless m_forceTypeAsItIs is set, and is passed to AddValue. The locals are called s, p and str1. The trouble is that "p" hides that it is the substep index, and "str1" sits right next to the outer "str", which invites mix-ups.

I'm only renaming, to stepDigits, subStep and value. I'm not touching the substring offsets, the 'C' split or the type lookup, even though the comment says substeps exist only for the A form. Changing any of that would alter behaviour. Because the names are local, nothing outside the method needs updating. I should still check that "value" doesn't shadow anything in the enclosing scope. Existing parsing tests covering both the A-prefixed and the two-digit forms should pass unchanged, and they are enough to confirm it.